Several endpoints have no tests for bad or incomplete input. Nothing checks that Save_AssetRevaluation with no asset list, SaveTargetData with an unknown TemplateID, the split-financial-year master sync given a dotted database name, GetTenderDetailForTheDay for an unknown counter, or MobileProductionSerialNoValidationOnTesting given an unknown serial is refused with a clear message. Regression coverage is wanted so these refusals keep working.

The test class already calls endpoints through helpers like Data and Rows, then asserts on the returned Message or ReturnCode. What is missing is coverage of the refusal paths of a few endpoints. I plan two Fact methods. One groups the revaluation, target and split-year cases, since each returns a plain message. The other groups the counter and serial cases. The messages to check are "InvalidInput: info_list", "Invalid input TemplateID", "InvalidInput: DbName" and "Invalid Seria No.". I keep the misspelling in the last one because the test must match what the endpoint returns. Correcting the spelling would be a separate change to that endpoint, and I still need to confirm each string in its handler.

For the tender lookup I only assert that ReturnCode differs from OK. I'm not sure what message an empty tender set gives, and a strict text match would make the test brittle. The inputs use a random Guid for CounterID and TemplateID, so no seeded row can match. The dotted DbName "Other.dbo" goes through Uri.EscapeDataString, which means the endpoint sees the dot itself. An empty StoreID and empty optional parameters check that blank values don't break parsing before validation runs. These tests don't write data, so they need no cleanup.